Scripts that drive the game from standard input are hard to write and hard to reproduce. Lines cannot carry comments. There is no way to fix the random seed, so runs differ from one to the next. "tap" only accepts an object's name, so it cannot reach an arbitrary screen point. And when a tap quits the application, the driver still steps the engine afterwards. I want "#" comments, a "seed N" command, "tap X Y" with screen coordinates, and a tap that stops once the application has quit.

The main loop reads lines until Application.hasQuit is set or input ends. It trims each line, splits it into a command word and one argument, and dispatches on the word. Tap looks the name up with GameObject.Find, turns the object's position into a screen point through Camera.main, and then steps the engine twice: once with a Began touch and once with an Ended touch. Nothing in that loop checks hasQuit. So if the Began frame triggers a quit, as tapping a Quit button would, the Ended touch is still injected and another frame runs on an application that has already quit.

For comments I cut everything from the first '#' before the trim and split. A blank or comment-only line then yields no words and is skipped as before. The catch is that an argument, such as a mic file path, can no longer contain '#'. For seeding I pass the argument, parsed with the invariant culture, to UnityEngine.Random.InitState. For tap I try coordinates first: if the argument splits on a space into exactly two parts and both parse as invariant-culture floats, I use them directly as the screen point. Otherwise I fall back to GameObject.Find, and keep the existing "nothing active is named" message when neither works. One consequence is that an object whose name is two numbers can only be reached as a coordinate. The parsing needs System.Globalization in scope, so I should check the usings.

Inside the touch loop I break before each phase if hasQuit is already set. Tests should pin down that tapping Quit sets hasQuit and that tapping Facebook opens the expected page URL.